In the worklist, the commands to copy or move the selected dictations to a folder do not work: choosing either one ends in a "not implemented" exception. Users need to pick a target folder and have every selected dictation copied, or moved, into it. With several files selected, the usual per-file conflict handling should apply, and cancelling in the middle should stop the remaining files. Afterwards the list should show the new state, so that moved dictations disappear and nothing looks stale. Other W10 file operations such as convert and import can stay for later.

Today copySelectedDictations and moveSelectedDictations sit in the "Later jobs" region as stubs that throw NotImplementedException tagged W10. Any menu item or shortcut wired to them therefore fails at once. The region still holds convert and import as stubs, and I am leaving those alone. These two commands move into their own region.

Copy and move differ only in one flag and in the text the folder picker shows, so both internal entry points can pass through to a single private helper. It takes bMove and a description string, and the descriptions come from WLStrings, DESCRIPTION_COPY_DICTATIONS_TO_FOLDER and DESCRIPTION_MOVE_DICTATIONS_TO_FOLDER. I need to check that those resource entries exist, or add them. Each entry point keeps the Trace.LogEnter call that the other methods in this class use. The helper reads FileListController.Instance.SelectedDictationFileSpecs and returns quietly when that is null or empty. It then gets a FolderSelectDialog from FolderDialogHelper.getFolderBrowserdialog, owned by FormManager.I.TopMostForm. If the user cancels the dialog, or the chosen path is blank or whitespace, it returns without touching any file.

I could write the copy loop myself with plain file APIs, but WorkflowManager.copyFile already handles the move flag and the file-op dialogs, and it reports UserAborted. Reusing it keeps overwrite prompts and workflow bookkeeping the same as everywhere else. I pass enFileOpDialogResult.NONE so that nothing is answered in advance. The last argument is true only when more than one file is selected, probably so the dialog can offer "apply to all" or similar options. I still need to confirm what that parameter means. When UserAborted comes back, the loop breaks, so the remaining files are skipped.

Whatever happens in the loop, I call refreshWithDSReload once at the end, after a full run or after an abort. A move that went part of the way still changes the list, so skipping the refresh on abort would leave moved items visible. The early returns skip the refresh on purpose, because nothing changed. The new using directives pull in the forms, file-op dialogs, resources, workflow and core dialog namespaces.

Tests should check these cases. An empty selection never opens the dialog. A cancelled or blank folder choice leaves the files and the list untouched. Copy keeps the source files, and move removes them. An abort on the second of three files leaves the third unprocessed but still refreshes the list. A selection of one file passes false as the last argument to copyFile, and a selection of several passes true.